The data adapters and readers pick up the thread's ambient transaction in their initialization only when no transaction has been set. When an instance is reused, the transaction it adopted from the thread slot stays on it. The next initialization then treats that stale transaction as if the caller had set it explicitly, and never refreshes it. Later work runs against a committed or disposed transaction, or against the wrong one. A transaction inherited from the thread should be refreshed on each initialization. A transaction the caller set explicitly must still win.

Right now the initialize routine in both the GetUsersByNames data adapter and data reader checks only whether Transaction is null. If it is, it reads the transaction from the named thread slot given by VallevanTransaction.TransactionSlotName. Once that assignment happens, Transaction is no longer null. So the next time the same instance initializes, the old value looks exactly like an explicitly set one and the slot is never read again. The object cannot tell "the caller gave me this" from "I picked this up from the thread last time". That is the root of the bug.

The fix I want is to remember which value came from the slot. I'll add a private field, m_SlotTransaction, next to daCurrentTransaction. Initialization re-reads the slot when Transaction is null or still equal to that remembered value, and it updates both Transaction and the field together. I could clear Transaction at the end of each operation instead, but that would also wipe transactions the caller set on purpose. The comments here say an explicit transaction takes priority, so clearing it is ruled out. Edge cases: the slot may be empty, in which case both become null and the next initialization checks the slot again. If a caller explicitly sets the same object that is in the slot, it still counts as slot-derived, which is harmless because the values match. If the caller later sets a different transaction, the field won't match and it's kept.

The same pattern repeats across the SqlServer, Oracle, MySQL and DB2ISeries adapters, so each needs the identical field and condition. The other files probably need a look too. A test should reuse one instance across two slot values and assert that it picks up the second one. It should also assert that an explicitly set transaction survives re-initialization.